When a report is saved, there is no way today to say which parents it should hang under, such as the external integrations chosen for it. Integrations that are dropped also stay linked. Saving a report should write the newly chosen association rows and delete the ones no longer chosen, so the report lists stay correct.

FullReportConfig today carries only the report itself: Standard, Custom, MenuKey and ReportType. A report's place under a menu, view, schema or external integration lives in SystemMetadataAssociation rows, where the parent has a category and key and the report is the child. The report list loading reads those rows. A save therefore has nowhere to say which of those rows to create or drop. I want the config to carry two lists of association DTOs, one of rows to add and one of rows to remove. I prefer explicit add and remove lists over a single "desired parents" list. That way the save code doesn't have to diff against the database. It also never touches association rows the caller didn't mention, like menu links.

Both constructors should start the lists empty rather than null. Callers and the save path can then iterate them without null checks. The code that saves reports probably still needs a look so it actually applies these lists, and so the cache refresh picks up the changed parents afterward. A test should check that a freshly built config has empty, non-null lists. It should also check that saving with an add entry creates the association row, and that a remove entry deletes it, leaving other associations intact.